The configuration wizard's list-view code uses local variable names that say the wrong thing about what they hold. The out-parameter that receives the Modbus data type index is called `iAccessType`. The running "slot × 1000 + channel" value is called `slotIdx` even though it is a display address. The Adam location number for counter rows is called `_addr`. Sibling wizard pages have the same problem with `idxTemp`, `AdamBit` and `nAI_TOtal`.

Please rename these so each name matches its content. The displayed rows must stay exactly as they are today. Accurate names matter because these loops are easy to misread when the address and location logic gets changed later.

This page fills `listViewInfo` for the selected ADAM-5000 slot. For AO, AI and counter channels it calls `CompMDB.GetAdamLocationInfo`, which hands back a location, an address and a third integer. That integer goes straight into `GetModbusDataTypeStringbyIndex`, so it is a data type index. Yet it is named `iAccessType`, which suggests something like read/write access. Next to `iAddr` and `location`, the obvious name is `iDataType`. I will use that in all three places it is declared: the AO loop, the counter loop and the AI loop.

The counter branch also builds the Counting, Overflow and ResetCnt groups. Each group starts a running value at `m_iIdx * 1000` and increments it before each row, so slot 2 shows 2001, 2002 and so on. The comments already call this a shown address. The variable is still `slotIdx`, which reads as a plain slot index and clashes with the meaning of `m_iIdx`. I will rename it to `slotAddr` everywhere in that branch: its declaration, the two resets to `m_iIdx * 1000`, the increments, and the sub-item text.

The Counting and ResetCnt loops also compute a number like 10800 + i or 11810 + i and cast it to `AdamLocation`. That value is a location, not an address, so `_addr` is misleading. `iLocation` fits better. Each of these declarations sits inside its own for body, so the new name cannot collide. It also does not collide with the `location` variable declared in the other loops. The Overflow loop does not use a temporary; it casts inline. I will leave it as it is rather than restructure it, because the goal here is naming and not shape.

I considered also reshaping the three counter status loops into one helper, since they differ only in label prefix and location base. I decided against it. That would change control flow in a commit meant to be behaviour-neutral, and it would make review harder. Pure renames keep every computed value and the order of `SubItems.Add` calls identical.

The sibling pages get the same treatment so the terminology matches across the wizard. In the MicroDCS page, `idxTemp` holds the register address shown for AI, AO and CNT rows, so it becomes `iAddr`. The `AdamBit` local beside `adamLocation` and `CompModbusDatatype` becomes `AdamAddr`. In the per-slot overview page, `nAI_TOtal` holds `Counter.GetChannelTotal(...)`, so it is really a counter total and becomes `nCnt_Total`. That changes its declaration, each loop bound and the `nLocation +=` steps. I still need to check that none of the new names shadow or duplicate an existing local in those methods, since C# rejects that at compile time.

Because nothing but identifiers changes, the main check is that the project compiles and the list views render identically. A useful test fills the view for a counter module in a known slot, for example slot 2, and records every row. It should pin down the item labels, the `AdamLocation` strings, the "BOOL" type and the address column: 2001, 2002 and so on, restarting for each of Counting, Overflow and ResetCnt. The same should be done for AI and AO rows, comparing the data type strings. With zero counter channels the loops simply do not run, and that should stay the same.